When responding to suppliers' cancellation requests in CancelaNET, the settings saved on the settings screen (CancelationConfigForm2), such as the administrator's notification address, are ignored. Each project should read the configuration file that this screen writes for it.

A second problem is in error reporting. When one row fails while answering requests, the progress message does not say which UUID failed or what its status was. The failure should name the row's UUID and its global cancellation status, and the rest of the batch should still be processed.

The method that answers cancellation requests builds a default CancelacionesConfig with the company RFC and the current ProjectCode. It then replaces that object with whatever LoadOrSaveFromFile returns for the key "ConfigFacturasCanceladas_{ProjectCode}". The settings screen writes "CancelaNET_{ProjectCode}.xpacet", so the two never meet. What probably happens is that the method loads or creates its own default file, and the admin email and other general settings never reach it. The fix is to load from the same name the screen uses, still keyed by ProjectCode so each project keeps its own file. I'm not adding a fallback to the old name. Both the comment and the intent are that this method reads the file the screen owns. The reset that applies when ProjectsConfig.Count <= 1 stays as it is.

In the per-row Catch, MssgDet is set to the expression row("UUID") = [Enum].GetName(...). In VB that is a comparison, not an assignment, so the message carries a boolean instead of the UUID. GetName is also fed the raw status column value rather than an enum value, which may throw inside the Catch and abort the whole loop. I'll set MssgDet to Convert.ToString(row("UUID")) and move Convert.ToString(row("Estatus Cancelación Global")) into StrValue, matching the success path. Convert.ToString also handles a DBNull cell without throwing, so the error report cannot itself fail.

A test should write a config with an admin email to "CancelaNET_1.xpacet" and answer requests. It should then assert that the supplier notice is addressed to that admin. A second test should give one row a non-numeric Total and check two things: a step arrives whose MssgDet equals that row's UUID and whose MssgGral starts with "Error al Reponder Solicitud de Cancelación", and the next row is still accepted.